Two Chinese comments in the LoginWindow class read like leftover change notes ("added field to store hardware info", "added static method to trigger login success") rather than descriptions of what the code is. They should be reworded to describe the field and the method, so readers aren't misled about history.

The comment on `_hardwareInfo` says the field was added to store hardware information. The comment above `TriggerLoginSuccess` says a static method was added to trigger login success. Both narrate an edit instead of describing the member. Once the code settles, "添加" (added) is noise and suggests a change log that belongs in version control, not in source. Neighbouring members already use plain descriptive comments, such as the English summary about the static countdown state, so these two stand out.

I only need to reword each comment into a noun phrase: "硬件信息" for the field and "静态方法，用于触发登录成功" for the method. I keep them in Chinese rather than translating them, because other files probably use the same style and a language switch is a separate decision. Behaviour does not change, so there is nothing to test beyond checking that the file still builds. Similar "添加…" comments elsewhere in the project probably deserve the same treatment, and that still needs a look.